The motor-data formatting routine holds temporary locals that are assigned once and then copied straight into the result array, and one of them is initialised to an empty string that is immediately overwritten. This makes the code noisier to read. It should be tidied without changing the strings it produces.

Today the method fills the four-slot array powetrcollection. Slot 1 goes through a local named cabinet that only holds motordata[1]. Slot 2 goes through electriccollection, which is first set to "" and then rebuilt as the joined voltage, current, power, frequency and speed string with the "V/", "A/", "KW/", "Hz/" and "rpm" units. Neither local is read anywhere else, so each is just an extra step. The empty-string start value is also dead.

I will write both values straight into their array slots. The concatenation stays exactly as it is, in the same order and with the same unit suffixes, so the output does not change. I am leaving powertar and mocollection as they are, because each is assigned in several switch branches, where a local makes sense. A test should pin down that the text in slots 1 and 2 is the same for a sample motordata input.